In the stock-take screen, when an item sits in exactly one bin, that bin is not treated as the one being counted. Several stock-take rows can stay in play and the wrong path runs. Separately, picked quantities since the stock take are miscounted for afternoon counts. Both should be correct.

Right now, after fetching binItems from _binService.GetStockBins, only the case of more than one bin narrows anything: it shows the bin-select page. With exactly one bin, stockItems is left as is. As the existing comment says, several rows may remain, and the flow drops into the else branch. The fix is to narrow stockItems to the single bin's row with GetExact on binItems[0].BinItemID when the count is 1. That mirrors what choosing a bin does. It does not add another page for a choice the user does not have. The check for more than one bin stays as it is. If no row matches that bin, GetExact probably returns an empty set, and the later logic should be looked at for that case.

The second issue is the date string passed to GetPickedForStockTake. It is formatted with "hh", a 12-hour hour with no AM/PM marker, so a count taken at 14:00 reads as 02:00, and the picked total comes out wrong. Switching to "HH" fixes it. A test should check the single-bin narrowing, and it should check that an afternoon DateTimeCreated formats with a 24-hour hour.